Player profiles leak playtime when a player has chosen to hide it. The hidden marker is overwritten by the stored database value, so the header shows hours anyway. Playtime should only be filled from the database when it is visible but unknown, not when it is hidden. Separately, achievement points on an online player's profile should be filled in the same way they already are for an offline player.

When the profile packet is built, PlaytimeHours is set to -1 if playtime is hidden, and otherwise to whatever TryGetPlaytimeHours returns, where 0 means visible but unknown. The later DB merge fills PlaytimeHours whenever it is at or below 0 and dbProfile.PlaytimeMs is positive. That covers -1 too, so a hidden value gets replaced. The comment next to the -1 assignment even states this. The fix is to make the merge condition exactly 0, so -1 survives and only a visible-but-unknown value is filled. I also rewrite that comment so it matches. I considered checking the show flag again at merge time, but the sentinel already carries that meaning, and an equality test is the smallest change.

In the achievement block, GetPoints(uid) is called only inside the offline branch. Since points are readable by UID, as the comment says, I move that call up beside GetShowcase so it runs for online players as well. I still need to check whether the online path later writes AchievementPoints itself. Tests should cover: a hidden profile with a DB playtime stays at -1, a visible 0 gets the DB hours, and an online player's packet carries the points.